Checkpoint restore reads poorly because its local variable has a meaningless name (`num`), so a reader cannot tell what indexes `checkPoint`. Rename it to say it holds the current checkpoint number. This is a pure readability cleanup, done alongside similar renames elsewhere. Behaviour must stay exactly the same: players are placed, activated, and their door and foot states restored as before.

Right now the startup method in `CheckPointManager` copies `GameData.checkpointNo` into a local named `num`. It then uses that local for every lookup into `checkPoint`, for each player's transform, `doorOpen` and `footDown` data. The name hides what the index means. I'm renaming it to `checkpointNo` so it matches the `GameData` field it comes from, and I'm keeping the local instead of reading `GameData.checkpointNo` each time. That way the value is read once and every lookup in the loop uses the same snapshot, exactly as today.

Every use of the old name has to change at once, including both the position and the rotation assignments, or the file won't compile. Nothing else references this local, since it is method-scoped. The loop bound, the conditions, and the `OperateDoor`/`OperateFoot` messages sent with `false` all stay the same. There is no new behaviour to test. A check that loading a given checkpoint still positions, rotates and activates the players, and restores door and foot state as before, is enough to confirm nothing shifted.